The configuration, group and macro strings for this sub-block take their number from the `Definitions.SubBlockNumber` enum. The device expects a fixed number, 3. The output should always use 3, so that renaming or renumbering the enum cannot change what goes on the wire.

Today the single-argument `GetEPAConfigString` builds the prefix "<SB3>,<ID>," with a trailing comma by casting `Definitions.SubBlockNumber.SB3` to ushort, and then hands that prefix to the two-argument overload. `GetEPAGroupConfigString` overwrites `configString` with the same prefix minus the trailing comma. `GetEPAMacroString` only enters its switch on `parameterNumber` when the incoming `subBlockNumber`, cast to the enum, equals SB3. All three depend on whatever value the enum declaration holds. I am writing the protocol number 3 directly instead of just pinning the enum value, because that makes each string self-describing and independent of `Definitions`.

The macro check currently casts `subBlockNumber` to the enum. I need to make sure the new comparison is numeric, since C# only converts the literal 0 to an enum implicitly. The comma handling of the two prefixes must stay exactly as it is.

The fader, the TIMP018 classes and the parameter-number properties elsewhere get the same treatment. Tests should pin three things. The config prefix must start with "3,<ID>,". The group string must equal "3,<ID>". A macro request for sub-block 3 must reach the switch, while other sub-blocks must return an empty string.